The diver fly does not behave as it should in battle. It is supposed to run below the ground, jump up into the field, and then dive back under before jumping again. Today it never reaches the field properly, so the player never sees the jump-and-dive pattern and it cannot be fought the way its design intends. Separately, the charged-shot test aims its release at where the fly was when charging began, not at where the fly is when the shot is let go, so a fly that moves makes the test unreliable.

The diver's jump start in FlyDiver builds a position at _groundHeight + 1 but never writes it back to the Transform. The local copy is computed and then thrown away, so the fly is not lifted above ground before it jumps. That needs the assignment. In Prefabs, the fly_diver setup also leaves the position limiting on, which probably clamps the fly into the flies' vertical band and keeps it from going below ground between jumps. So I turn UsePositionLimiting off for the diver only, with a comment saying why. I would rather not widen the band for every fly.

The test should cover the whole cycle, not just the jump. I clear the spawner queue so no other fly gets in the way, spawn a fly_diver, and make it invulnerable so bees cannot kill it partway through. Then I use RunFor for up to 4 seconds until its y is above 0, and again for up to 4 seconds until it is back at or below GC.GroundLevel. Each check gets its own message so a failure shows which half broke.

In the charged-shot test, the release used a point saved before the 1.5-second wait, while the fly may have moved since. I send one more held input at the fly's current screen position and step one host frame so the hold follows it. Then I release at the fly's current position. The assertions on the spent round and the damage stay the same, and now they test aiming, not whether the fly happened to hold still.